The mesh-flag checks in the disassembly code compare `h_flags` and `h_flags2` against bare numbers such as 1u, 28u, 1792u, 8388608u, 262144u and 2048u. The parser in `MeshInfo` sets the same bits as raw hex values. A reader cannot tell which flag letter a check refers to. Finding every place that uses a given flag is guesswork, and one comment about reverse-playback camera behaviour is already misleading. I want every one of these checks and assignments to use the named flag definitions, with behaviour left exactly as it is.

Today the `Disasm` code tests and clears mesh bits with literals. `play` tests `h_flags2 & 1u` to decide whether to ease the frame. The autofocus path masks `h_flags` with 28u going forward and 1792u going backward, then switches on 4, 256, 8, 512, 16 and 1024. The detach bookkeeping clears `h_flags & 1u`. `num_detached_parts` skips parts that have 262144u set. The highlight code reads 1024u and 2u from `h_flags2`, and 8388608u from `h_flags`. The chain filter uses 512u, and the x-ray walk uses 2048u. The same bits are set in `MeshInfo`'s flag-letter parser as hex values such as 0x0002, 0x800000 and 0x0800. Because one side is decimal and the other is hex, nothing ties a check to its letter.

This matters because the two words overlap in value but not in meaning. A bare 1u means "detached" in `h_flags` and "no smoothing" in `h_flags2`, so the number alone does not say which. Naming each use after its flag, such as `C.DA_MESH_DETACHED`, `C.DA_MESH2_NO_SMOOTH`, `C.DA_MESH_FOCUSARROWS` and `C.DA_MESH2_XRAY_CHILDS`, makes each site say what it means. It also makes the set and test sides searchable together. I will convert the parser and the default-follow block in `MeshInfo` as well, plus the other `Disasm` files that check 4096u, 2u, 1048576u, the chained bit written as `1u << 9`, and the 3D-text bit 32u. A half-converted codebase would defeat the point.

I considered adding a small helper for each flag test instead. That would change call shapes everywhere and hide simple bit operations. Named constants keep every expression identical in form, so review is a value-by-value comparison. The switch in the autofocus path puts one constraint on this. Its case labels must be compile-time constants of a type compatible with `uint`. The constants therefore need to be `const uint` in `C`, not static readonly fields. `C.DA_MESH_FOLLOW_ROT` and `C.DA_MESH_FOLLOW_AUTO` are already used this way, so I will follow their pattern.

The reverse-playback comment needs fixing, not just renaming. It says the fallback `DA_MESH_FOLLOW_ROT` "matches no camera case". But the default block in `MeshInfo` sets 0x0010, which is `DA_MESH_FOLLOW_ROT`, and the switch has a case for 16 that calls `set_abs_target`. So the fallback does hit the rotate case. I will rewrite the comment to say only that reverse playback reads the ASM_FOLLOW bits and falls back to `DA_MESH_FOLLOW_ROT`, without the false claim. I will not touch the existing ordering problem where `info.h_flags2` is dereferenced before the null check. Its comment already records that it depends on `curr_mesh`.

I am leaving some literals alone on purpose. The checks against `get_sm_flags()` (8u and 62914560u) and the `set_sm_flag(2048u, ...)` call act on SuperMesh flags, not `h_flags`. Mixing them into this naming set would be wrong. The 'h' letter still only logs a warning and sets nothing. I still need to confirm which flag 'l' maps to in the parser, so that `DA_MESH2_FOCUSARROWSONLY` really equals 0x0400.

A test should pin down the numeric values: FOLLOW is 28, and ASM_FOLLOW is 1792. Its sub-bits should be 4, 8 and 16, and 256, 512 and 1024. DETACHED is 1, and NON_DETACH is 262144. FOCUSARROWS is 0x800000. In `h_flags2`, NO_SMOOTH is 1, SOLO_BOX is 2, CHAINED is 512, FOCUSARROWSONLY is 1024 and XRAY_CHILDS is 2048. It should also parse a flag string through `MeshInfo` and check the resulting words against those constants. That confirms the letters and the tests still agree.